The power scripts are full of casts that do nothing, such as (float) on operands already divided as floats, (int) on flat damage, and (CharacterController) on mCaster. They clutter the damage maths and hide the real types. I want them cleaned out, and every damage, frequency and angle result must stay exactly as it is now.

In CosmicInvasionPower, AttackPowerPercent is m_TotalAP / num / (float)m_AttackPerSec, and HitFrequency is 1f / (float)m_AttackPerSec. In the second expression the cast is clearly redundant, because 1f already makes it a float division. The first needs more care. Dropping the cast keeps the result the same only if m_TotalAP / num is already a float, or if m_AttackPerSec is itself a float. num is assigned to m_Duration and is probably a float, but I will check the field types before removing that cast. If both sides turned out to be integers, the comment's example of 1.5 per hit would silently become 1.

The same clean-up runs through the other powers. I remove the redundant casts on mCaster in the HitData constructor, the (int) casts on flat damage, and the float casts in RatTide, CandyFloss and InvertedCharge. Each of these rests on the same assumption about types, so each needs the same type check. I am not restructuring anything, only tidying. A test should assert that CosmicInvasion gives 1.5 AP per hit for 12 total AP at 2 attacks per second, and that HitFrequency equals 0.5.